The code that applies external magnetometer calibration names the same device parameters differently from the rest of the project. This routine writes offsets with names like MAG_X_OFF, while other forms use CC_ID_MAGX_OFFSET, eTNT_MAG_X_OFFSET or MagOffsetX. The parameter list is moving to one consistent set of identifiers, and this routine has to follow it so the project builds and stays readable.

What it writes must not change. Each offset, user gain and soft-iron flag has to go to the same device parameter as today, with the same error messages and settings-log entries.

Today the apply routine in frmExternal decides parameter by parameter whether a value has changed, and writes each one with comWriteParam using an eTNT_ID member. There are three groups. The X, Y and Z offsets use MAG_X_OFF, MAG_Y_OFF and MAG_Z_OFF, and MAG_Zr_OFF is used when the non-3D path has chkUseZOffset checked. The nine user gains run from USR_MAG_X_GAIN to USR_MAG_ZY_GAIN. The two soft-iron flags are DO_SOFT_IRON and D3_SOFT_IRON. After each write, pubSettingsLog.LogIt records the old value, the new value and the serial number, with "FAILED" as the status when the write fails.

The trouble is the naming. One parameter appears under several spellings across the project. frmRemoteMagCal uses CC_ID_MAGX_OFFSET, the restore path in the other frmExternal part uses Compass.eTNT_ID.eTNT_MAG_X_OFFSET, and modSettings reads with MagOffsetX. The parameter enum is being unified on names that follow the device's own parameter naming, such as ID_wMagXoffset, ID_wUsrXgain and ID_fDoSoftIron. Once the old members go away, this routine stops compiling unless it moves to the new names as well.

I could keep the old names as aliases in the enum and leave this file alone. That would keep the several spellings alive, though, and unifying them is the whole point. Because each call site already names its parameter explicitly, renaming is a mechanical change with a small risk per line. So I am renaming every reference here. I am not touching the surrounding logic, the tempValue conversions, the 16384 gain scaling in the comparisons and log text, or the error message strings.

Two mappings need care because their names do not line up one-to-one. MAG_Zr_OFF, the reference Z offset written on the non-3D path, has to become ID_wMagZoffset2 and not ID_wMagZoffset. Mixing them up would silently write the Zr value into the 3D Z slot. frmRemoteMagCal maps its Zr write the same way. D3_SOFT_IRON, the "3D Soft Iron" flag, becomes ID_fApplySoftIronToCCD. That name describes what the firmware does with the flag rather than the UI label, so I still need to confirm that its numeric value matches the old member before I trust it. The same check applies to the cross-gain members such as ID_wUsrXYgain and ID_wUsrYXgain, since swapping XY and YX would pass a quick read.

Other code also has to be updated. Every form and module that references eTNT_ID needs the same renaming: frmRemoteMagCal, the restore routine in the other frmExternal part, modSettings, and probably more. Until all of them are converted the build will fail, which at least makes any missed reference easy to find. frmRemoteMagCal is also moving its calibration-state and MagCalType references to renamed enums, so this is part of a wider cleanup and not limited to this file.

A test should confirm that each apply path sends the same numeric parameter ID that it sent before the rename. The simplest form is a table that pairs each old member value with its new member, or a fake comWriteParam that records the IDs it receives. That test should cover the 3D branch writing Z to ID_wMagZoffset and the non-3D branch with chkUseZOffset writing to ID_wMagZoffset2. It should also check that both soft-iron flags reach the right IDs, and that the log labels and "FAILED" handling stay as they are.